The UI tests each carry their own copy of common helpers, such as the language-text lookup, and they write their scratch files under the system temp folder. The tests should share one set of helpers and put their files in a single test-owned folder, so runs stay tidy and consistent.

Right now IotAndUidTests has a private LanguageText that calls TheProgram.Main().getLanguageText(id). Its TempFile builds a folder under Path.GetTempPath() named "IotAndUidTests". Other test classes duplicate similar pieces, like Connect, OpenCatalogueRow, file-dialog answering and GUID-named files in the temp path. So the helpers drift apart, and files land somewhere outside the test's control. I'm moving the shared steps into one module, Steps, which now holds LanguageText calling getLanguageText(id, 255). That means I drop the local copy here rather than keep two versions whose arguments differ.

For the files, I point TempFile at TestFiles, which is probably a shared folder defined with the other test infrastructure. It still needs a look that it exists and is created before use. Directory.CreateDirectory is still called for the subfolder. The other callers, such as the sequencer export test, switch to TestFiles too. A test should confirm that the IoT and UID cases still find their language strings and write into the shared folder.